The device parameter tree in this dialog does not handle menus that the device reports as a list of references to their entries. Such a menu should open into its entries, with each sub menu shown as an expandable node, whose own entries load only when the user expands it, and each parameter shown as a leaf. The validity check for the parameters listed must also address them under the online device menu, as the device expects. Without this the user cannot browse the device's menu structure or rely on the validity shown for its parameters.

Today the handler that fills the tree from a read answer takes the answer's data, or its BoxedValue, as an IEnumerable and builds nodes from the items. A menu that arrives as an IDataObjectReferenceList holds only references. A reference alone does not say whether it points to another menu or to a parameter, so the tree cannot tell an expandable node from a leaf. The validity reads are also built as "{parameterId}.Validity", without the OnlineDeviceMenu prefix that the menu paths need.

I will catch the reference list before the generic IEnumerable path. I will convert its entries to strings and read them all in one multi-read through the UserInteractionProxy with PM_ECC_PARAMETERLABEL_READ, under the same requestId. Keeping the id lets the new callback find its target exactly as the existing code does: the tree's Handle stands for the root, and otherwise ExtractNodeID plus FindNodeByID gives the node. An entry whose read value is itself an IDataObjectReferenceList becomes a MenuMenuListItem with HasChildren set, so its children load only when the user expands it. Anything else becomes a ParameterMenuListItem leaf. I choose lazy loading over walking the whole menu at once, because one read per level is enough and deep menus cost nothing until someone opens them. Treating every entry as a leaf, or every entry as a menu, would be wrong one way or the other.

The callback removes the device model event for the requestId first. It returns quietly if the node has vanished in the meantime, if the data is null, or if the result is not a success. It maps each answer back to its reference with args[ClientReference - requestId]. That relies on the multi-read numbering its client references from requestId upward, in the order of the paths, which I still need to confirm. The nodes are appended inside BeginUnboundLoad and EndUnboundLoad. I also need to check that the handler for PM_ECC_PARAMETERLABEL_READ resolves these reference strings, and that parameterId never already carries the OnlineDeviceMenu prefix.

A test should cover a root menu with mixed entries and check that the sub menus come out expandable and the parameters as leaves. It should expand a sub menu and check that it loads under the right node. It should check that a failed read or a removed node adds nothing, and that the validity reads use the "OnlineDeviceMenu.{id}.Validity" form.